The custom GroupBox border painting in this form is hard to read and maintain. It is repeated across several paint handlers, and each copy uses a meaningless local name (`aa`) for the group box. Each copy also casts every coordinate to float, and declares the measured caption size in two steps where one would do. Please tidy these handlers so the drawing logic is easy to follow. This matters because anyone adjusting the frame style later has to read the same noisy block many times. The frames must look exactly as they do now, with no visual change.

Each of these paint handlers does the same thing. It casts the sender to a GroupBox, clears the background to the box's BackColor, draws the caption at (10, 1), and measures the caption with MeasureString. It then draws five dark gray lines at half the caption height. The top edge is split into a short segment from x = 1 to 8 and a longer one from the caption width plus 8 to width minus 2, so the caption sits in a gap. The left edge runs down to height minus 2, the bottom edge spans from 1 to width minus 2 at height minus 2, and the right edge is at width minus 2. Any exception goes to the catch block, which logs it.

Nothing here is broken. The problem is readability. The local is named `aa`, which says nothing, and nearly every argument carries an explicit `(float)` cast, often around an int literal. The SizeF is created with `new SizeF()` and then immediately overwritten by the MeasureString result. Multiplied over every handler, this hides a very simple piece of geometry.

I'll rename the local to `gbx` and declare and initialise `stringSize` in one statement. I'll also drop the casts and let the usual implicit int-to-float conversions do the work. I need to be careful that dropping the casts doesn't change overload resolution in a way that matters. Every DrawLine call that mixes ints with `stringSize.Height / 2` or `stringSize.Width + 8` still binds to the float overload, because a float argument is present and the ints widen. The bottom-edge call was already all ints, so it keeps binding to the int overload as before. DrawString with 10 and 1 still picks the overload taking float x and y. The coordinates, pen, brush, and drawing order all stay the same, so the output should be pixel-identical.

The obvious larger step, which the duplication itself suggests, is to pull the body into one shared helper and point every group box's Paint event at it. I'm not doing that here. It would mean touching the event wiring, which probably lives in designer code, and I'd want to check that each handler really is identical and hooked up as I assume. Keeping each handler's structure and only cleaning up its contents keeps this change mechanical and easy to review. Consolidating can come later as its own step. For the same reason I'm leaving the comments as they are, since they still describe the geometry accurately.

On edge cases, nothing changes. An empty caption still measures to zero width, and a very narrow box can still produce a top-right segment whose start is past its end. The cast from sender still throws for a non-GroupBox sender and is still caught and logged. I have to apply the edit uniformly to every copy, so that no handler keeps a stray reference to `aa`. The compiler will catch any I miss, since the name will no longer be declared.

A useful check is a rendering comparison. Paint a GroupBox with a known caption, font, and size through one of these handlers into a bitmap before and after the edit, and assert the bitmaps match. That pins down that the caption position, the split top edge, and the three other edges are unchanged. Beyond that, a build plus a quick visual look at each group box on the form should be enough.